Unprefixed element names in our XQuery lookups do not resolve to the namespace each reader sets as default (instance, linkbase, XML Schema, or none). Paths like /xbrli:xbrl/schemaRef and /schema/import therefore probably match nothing. Each query should resolve unprefixed names in its intended namespace so documents are read correctly.

Every reader calls XQueryConnection.getConnection().getStaticContext().setDefaultElementTypeNamespace(...) and then creates an expression from the connection. Under XQJ, getStaticContext hands back a separate context object rather than a live view of the connection's context. Changing it does nothing unless it is given back. So the default element namespace is probably never applied, and unprefixed steps resolve in no namespace. Here the /xbrli:xbrl/schemaRef branch of the union would then miss a schemaRef that belongs to the instance namespace.

I could pass the changed context to createExpression, or declare the default namespace in each query's prolog. I prefer to write the context back with setStaticContext on the shared connection. That is what the existing comments already describe, and it touches every call site the same way. The connection is shared, so the setting lasts for later expressions. Each site sets its own value first, including "", so that is fine. A test should check that an instance with an unprefixed schemaRef in the instance namespace is found.